The engine's object-type and view-mode names are spelled differently from caller to caller. The quiz extension alone uses underscore-prefixed members that the other callers don't use. Every caller that tags an object as 2D or 3D, or checks the current view mode, should use one consistent set of names, so the code builds and reads the same everywhere.

In QuizExt, AddEngineTag passes Engine.ObjectType._3D when generalAttr.obj_type is "3d" and Engine.ObjectType._2D otherwise, including when it is null. The select-popup path compares EngineStatus.CurrentViewMode against Engine.EngineStatus.ViewMode._2D. Other callers use different names for the same ideas: Mode3D, Object3D, Model3d and object_3d for the object type, and ViewMode.Mode2D or ViewMode.ViewMode2D for the view mode. Elsewhere, unchanged code already compares CurrentViewMode against Mode.Mode3D, so Engine.Mode is the view-mode enum to use here, and ObjectType.Type3D and Type2D become the shared tag names. These spellings probably don't all resolve, so I'm settling on one name per concept rather than adding aliases.

The QuizExt fix is a rename only. The "3d" check, the null fallback to 2D, and the synchronous callback() call that QuizItem's completion counting relies on all stay as they are. The fileTypes rule also stays: png, jpg, jpeg and gif in 2D mode, and an empty list otherwise. All the other callers in TTSItem, QuestionObjEditor, QuestionOptionEditor, DisplayObjItem and the curve editors move to the same names. A test should check three things: "3d" data gets the 3D tag, null or any other obj_type gets the 2D tag, and the popup's file-type filter applies only in 2D mode.